The brand green "#97BE0D" is hard-coded in several pages: the final-extractions list, the banner, and the shopper coupons. Changing the app's highlight colour today means hunting down every copy. These pages should all take it from one shared definition so they stay consistent.

Right now the participations loop builds a few locals for every `Fextr` before adding a `FextrListItemModel`. It loads the closed giftbox image as `Logo` and sets `HighlightColor` to the literal "#97BE0D". It also builds both titles, "Premio del …" and "Jackpot del …", even though only one of them is used. The same literal shows up in the banner code and the shopper coupon list. A single shared value in `Constants`, next to the API URLs the project already keeps there, is the obvious home for it, so I'll point all three places at `Constants.COLOR_PRIMARY`.

While I'm in this loop, I'll inline the title choice and the image load into the initializer. That way only the chosen string is built. The values stay the same: the same title text depending on whether `FextrPrizeType` equals "jackpot", the same "Presso" detail, the "#AAAAAA" detail colour, and the same image file. The constant has to hold exactly "#97BE0D". A quick check is that a jackpot participation still gets the "Jackpot del" title and that the list text renders in the same green as before.